Querying the dynamic repeatability test for a certificate can fail badly when no test exists. That happens when none was created because there was no tolerance. The query should instead return a clear "element not found" validation error for DynamicRepeatabilityTest, just as it already does for invalid ids and failed repository loads.

Right now the handler builds a CertificateTestId from the request's stage, article id, lane number and conveyor number. It then binds to _dynamicRepeatabilityRepository.GetAsync, maps the result to DynamicRepeatabilityDto through _typeMapper, and attaches device settings. An invalid id or a failed load stops the chain with its validation state. But the repository can probably succeed and still return null when no test was ever created for want of a tolerance. That null goes on into the mapper and the DeviceInfo assignment, which likely ends in a null reference or an empty DTO, not a meaningful error.

I'll add an Ensure step after the load. It checks the test is non-null, and otherwise builds an error via ValidationStateBuilder.Zero().AppendError with GeneralErrors.ElementNotFound, using the aggregate name and an empty detail string. That keeps the railway style and the existing error vocabulary, rather than throwing or guarding inside the mapping lambda. I'll also update the comment to name this third stop case. A test should check that a null repository result gives that not-found error and that the mapper is never called.